The shared list registry has no entry for users under 系统管理, so the user list cannot be opened or browsed the way 用户组 and 用户日志 can. Users should be reachable there too, with a detail form for maintaining a selected user.

The registry wires each list by a category, a title, a factory for the list form, a data provider, and an optional factory for a detail form. 系统管理 already registers 账套信息, 用户组 and 用户日志, but there is no user list. That is why the user list cannot be reached through this shared path. The fix is one more AddList call that sits with the other 系统管理 entries. It uses frm用户列表 as the list, 用户数据提供 as the provider, and frm用户信息维护 as the detail form, because users need an editor the way 部门资料 has frm部门明细窗体.

I could use a BLL from BllFactory, as 用户组 does, but a dedicated provider class matches most other entries. It probably still needs to be written, or checked, so it fits whatever interface AddList expects. The list and maintenance forms must exist with parameterless constructors. A test should confirm that "系统管理"/"用户" resolves and that opening a row brings up the maintenance form.